The Initialize-* model cmdlets, such as Initialize-VcenterAuthorizationRolesIterationSpec, declare their verb through a class that does not hold Initialize, so the module does not build. They need to reference the correct approved-verb class while keeping the same cmdlet names.

Each of these cmdlet classes passes VerbsCommon.Initialize as the verb in its Cmdlet attribute. As far as I know the PowerShell SDK, Initialize is an approved data verb and lives on VerbsData, not VerbsCommon. That means the reference does not resolve, and the whole assembly fails to compile. The same wrong reference appears across many sibling files: the EsxSettingsClustersVmsSolutions* specs, the identity-provider specs, the NTP request bodies, VcenterCredential and others. I fix them all together, and I still need to search the project for any remaining uses.

VerbsData.Initialize resolves to the string "Initialize", so switching to VerbsData.Initialize keeps every cmdlet name exactly as it is. A literal "Initialize" string would also work, but the typed constant keeps the verb checked against the approved list. Nouns, aliases such as Initialize-ApplianceNtpSetRequest, ConfirmImpact and the other attribute settings stay untouched. A test should confirm the module builds and that Get-Command reports these cmdlets under the Initialize verb with unchanged names.